The push-state switch in MenuPortItem branches on the bare numbers 1, 2 and 3, and the ESC-toggle check compares m_gamepad against a bare 32. Someone reading the input handling cannot tell what these values mean without hunting through other code. Please make these comparisons name the states and the pad button they stand for, without changing any behaviour.

Right now the input handler switches on pushState with case 1, case 2 and case 3. From the bodies these are the begin phase (hit-test the buttons and pick one to press), the ongoing press (SetPush follows whether the ray still hits), and the finish (release, and act only if m_bHit). The ESC loop tests m_gamepad == 32 even though the comment already calls that value PAD_B. The magic numbers are what make this hard to read. Swapping in named constants for the three states and using PAD_B for 32 keeps every comparison's value the same and makes the meaning plain.

I am leaving 1024 as it is for now. The comment only says "32 (PAD_B) or 1024" and gives no name for 1024, and the same value is also written into TouchPad.m_externalToggle. Naming it would mean a guess I can't back up yet. I still need to check that PUSH_STATE_BEGIN, PUSH_STATE_PRESS and PUSH_STATE_FINISH, and PAD_B, can be reached from MenuPort or its base classes, and that they equal 1, 2, 3 and 32. If they aren't declared yet, they have to be added there. Since nothing should behave differently, the useful check is that begin, drag and release on a button and the ESC toggle still work as before.